When the weight elevator rises to its upper stop, the floor block on that floor should give way, so the egg can pass. It often doesn't. If another object sits in front of the block along the detection line, such as the floor's sound tile, the block is never picked up and stays solid. The same can happen when the block is simply farther away than the detection reaches. The elevator should find the Block-layer floor colliders behind it reliably, whatever else lies in front of them. Otherwise the puzzle stays blocked even though the elevator has moved.

In the setup branches for incomingDirect_UP_2f, DOWN_2f, LEFT_2f and RIGHT_2f, the elevator casts rays forward from two cells behind its position, at various up and right offsets. Each cast passes LayerMask.NameToLayer("Block") as the fourth argument of Physics.Raycast. The code then checks whether tmp.collider is on the Block layer and, if so, adds it to upFloorCollider. The intent is clearly to cast against the Block layer and collect whichever floor block is there.

That is not what the call does. The four-argument overload of Physics.Raycast with an out RaycastHit takes a float maxDistance, not a layer mask. So the layer index is converted to a float and used as the ray length, and the cast uses the default mask, which probably means every layer. Two things go wrong. The ray is only as long as a layer number happens to be. Worse, it stops at the first collider of any layer. When a sound tile or similar object sits between the origin and the block, the hit is that object. The layer check after the cast then rejects it, and the block is silently missed. The test scene reproduces exactly this: a SoundTile placed in front of the floor block.

The fix is to use the overload that takes both a distance and a mask. I'll pass Mathf.Infinity as the distance and 1 << LayerMask.NameToLayer("Block") as the mask, so non-Block colliders are skipped entirely. I considered a finite distance to keep the search local, since the rays start two cells back. But the original code never meant to limit the range; the number only got there through the wrong overload. Infinity keeps the behaviour "the first Block collider along this line". The one risk is that a far-off block on the same line could be caught when the nearby one is missing. That seems unlikely in these levels, but it's worth keeping in mind. The existing layer check on tmp.collider becomes redundant, but I'll leave it; it's harmless and keeps each change to the cast arguments alone. All eight casts need the same change, so that no branch keeps the old behaviour.

On edge cases: on a miss, Raycast leaves the hit with a null collider, so the existing null check still works. If the "Block" layer were missing from the project, NameToLayer would return -1 and the shift would give a nonsense mask. The layer clearly exists, since the code already compares against it, so I won't guard for that. Trigger handling stays at the default query setting, as before.

Nothing else in this file should need to change. How upFloorCollider is used later stays as it is, and the bug was only ever in collecting it. Whether other scripts in the project make the same argument mistake with Raycast still needs a look, but I'm keeping this change focused.

The test should pin down the case that failed. Place a SoundTile and a Block-layer floor block at the same cell on the elevator's upper floor, with the tile in front along the ray. Break the stone and let the elevator rise. Then assert that the block's collider is disabled while the elevator is up. After the egg rides it back down, assert that the block is enabled again. This checks both that the block is found through the tile and that it is restored afterwards.